Searching the borrowed-books list crashes when a record has no borrow date, due date or book title: the filter throws instead of just skipping that field. Search should keep working and simply not match on the empty fields, so that incomplete records don't break the page.

The filter's matchesSearch check calls ToLower on b.BoDate, b.DueDate and b.BookTitle directly. If any of those is null, the call throws a NullReferenceException, and the whole filtering pass fails for the list. StudentNames is already safe because it goes through string interpolation, which turns null into an empty string. The searchText ?? "" guards protect only the argument to Contains, not the value it is called on.

I'll use a null-conditional call on each of the three fields and compare the result with == true. That way a null field counts as "no match" and the other fields can still match. I could interpolate them like StudentNames, but the explicit form states the intent more clearly. The whitespace short-circuit and the year filter stay as they are. A test should cover a record with null BoDate, DueDate and BookTitle: it must not throw, it should still match on its student name, and it should not match a term that appears only in a field that is null.